Outside Windows, the DjVu/TIFF viewer cannot show a page. The converted TIFF path carries a backslash from the app folder, so loading the image fails. Pages should display on Linux and macOS just as they do on Windows, so the viewer works cross-platform.

The viewer asks ConsoleRoutines.GetTifPage for the TIFF of a page and hands that name straight to Image.FromFile. Under Mono or .NET on Unix, that call passes the path to the native GDI+ layer, which does not map a Windows-style backslash. When the name is built from the app's working folder with a backslash, the file is not found. The framework's own file APIs do map such paths. So I read the bytes with File.ReadAllBytes and build the image from a MemoryStream. That also avoids holding a lock on the TIFF, which ClearAllTiff probably wants to delete later. I keep the stream alive because GDI+ images can need their source stream.

The root cause is GetAppDir, which appends "\" in both this project and the bookmarker. I change both to Path.DirectorySeparatorChar. I also make the pagescnt.bat working directory reuse GetAppDir. A test should build a small multi-page DjVu, render pages through the viewer, and check that each page's aspect ratio matches its source.